The second field-value test page no longer builds against the current business-layer enums. It still uses member names that are gone: the old list type for real fields, the old enum and long data types, and the old 12-hour-without-seconds time format. It also writes `BLL.Date`, `BLL.Time` and `BLL.Duration` without anything in the file that resolves the `BLL` prefix. The page should compile again and keep exercising the same editors: int, big int, string, big string, duration, pick list and date-time. It should show a 12-hour time format, so it remains useful for checking the field-value controls by hand.

Right now `Test2` builds a `MetaDataGroup` of six `MetaData` entries, all tagged `EnumListType.RealField`. The Status field is typed `EnumDataType.Enum`, and the value-setting switch has cases for `EnumDataType.Long` and `EnumDataType.Enum`. Page load also sets the shared static `BLL.Date.Format` and `BLL.Time.Format`, the latter to `EnumTimeFormat.Format12_WithoutSecond`. The enums have been renamed across the project, and the other pages and controls are being moved to the new names in the same pass. `RealField` and `Issues` become `Bug`. `Enum` and `MultiLevelPickList` become `PickList`. `Long` becomes `BigInt`. The time formats collapse to `HOUR_12` and `HOUR_24`. This page still refers to members that no longer exist, so it fails to compile and probably drags the web project's build down with it.

The fix is mechanical, and it has to follow the meaning of each old name, not just its spelling. A numeric field that held a long maps to `BigInt`, and its sample value stays `12345L`. The Status field, which gets an item list before its control is built, is a pick list, so both the type check in the control-creation loop and the switch case become `PickList`. The "Closed" item with ID 3 then still matches. `RealField` goes to `Bug`, the value the filter page now uses as its default list type. I considered `Feature` and rejected it, because these are generic test fields with nothing feature-specific about them.

For the time format, the intent is a 12-hour display without seconds, so `HOUR_12` is the match. In the time control, `HOUR_24` is the only format that gets the 24-hour validation pattern, and `HOUR_12` is what sends 0 to the client time picker. The comment above these assignments already warns that the formats are static and apply to the whole application. That stays true, so anyone viewing other pages after this one will see 12-hour times.

The `BLL.` qualifier is the other compile problem. The file imports `MiveRa.BLL`, but that import does not make `BLL` itself a name the compiler can resolve. The `Test` page handles the same situation by importing `MiveRa`. Here I prefer a namespace alias, `BLL = MiveRa.BLL`. It keeps every existing `BLL.Date`, `BLL.Time` and `BLL.Duration` reference untouched and avoids pulling the whole root namespace into scope. Pulling in the root namespace could introduce new name clashes with the `MiveRa.UI` or `NorroVik.UserControls` types. The alias and the plain `using MiveRa.BLL` can coexist, because unqualified names like `MetaData` still come through the ordinary import. The inline comment "Enum fields need an item list" still describes the pick-list branch well enough, so I leave it.

Checking this is mostly about the build and the page itself. The page must compile, and no case labels in the value switch may collide after the renaming. When loaded, each of the six fields should render with its matching editor. The Status editor should come up with its list and show "Closed" preselected. The date-time and duration values should display in the `yyyy-MMM-dd` date format and the 12-hour time format. Any remaining references to the old member names elsewhere in the project still need to be searched for separately.